Under Mono on Linux, the program freezes when a scrolling box scrolls while a window opened on its own thread is showing, such as the upgrade window, Send VMail or the QSY invitation. To avoid this, the timeline currently puts its newest entry on top, and the PACTOR monitor box does not follow new text. On Linux these secondary windows should open and behave normally without hanging the program. The timeline and monitor box should then scroll the same way they do on Windows.

Right now each secondary window is built on its own STA thread. That thread either calls Application.Run on the form or calls ShowDialog, so every such thread has its own message loop. Under Mono's X11 driver, a second thread's loop takes X events that another thread is waiting for. Scrolling, for example ScrollToCaret or setting TopIndex on a list, can then hang the program. The workarounds in the timeline and PACTOR panel only avoid the scrolling. They do not fix the cause.

I want one place that shows a window for the thread that opens it. Under Mono, while the console (dashboard_map) exists, is not disposed and has a handle, the window should be created and shown on the console's thread through Invoke, and the calling thread should wait on an event until the window closes. I poll with a timeout so the thread also stops waiting if the console is disposed. Dialogs still need their answer, so the helper takes a dialog flag and returns the DialogResult. A dialog run on the console thread is modal there, is disposed when it closes, and sets the event afterwards. A modeless window is shown and sets the event in FormClosed. On Windows, or when there is no usable console, the behaviour stays as it is now: ShowDialog or Application.Run on the caller's thread, with the form disposed at the end. Callers such as the software upgrade thread may be aborted, so on ThreadAbortException I close the form through BeginInvoke. A null form from make is allowed and returns None.

Every site that does its own ShowDialog or Application.Run moves to the helper. That includes the existing thread wrapper and the QSY, VMail, upgrade and history windows. Once that is done, the Mono guards in the timeline and monitor box can go. Tests should check that a dialog's answer is returned, that the form is disposed on close, and that an abort closes the form.